The time series graph only switches from total posts per day to matching posts when plural-stemming is enabled. With that option off, a search query or active search filter still gives the overall volume graph, so the chart ignores what the user searched for. It should follow the query or filter whatever the stemming setting.

Right now bDoTimeSeriesAnalysis starts as True, and the only place it is cleared for a query or filter is inside the bgBasicStemmingNoPlurals branch. There it is cleared after RemoveAllPlurals runs, if s_FullString is non-empty or frmSearch.DefInstance.b_AnySearchFilterSet() returns true. Topic and URL filters clear it elsewhere. So when plural stemming is off, a plain query never turns off the total-posts mode. That looks accidental, because the query-or-filter test has nothing to do with stemming.

I'll move the query-or-filter test out of the stemming block so it runs every time, right after the optional plural removal, and reword the comment to say so. I'm keeping it before the Porter stemming step to match the current ordering. One edge case needs a look: RemoveAllPlurals might leave s_FullString empty. The test still reads the string after that call, as it does now. A test should check that a non-empty query or an active filter clears bDoTimeSeriesAnalysis with plural stemming both on and off, and that an empty query with no filter leaves it True.